The Huabei instalment code still uses the Chinese enum members 普通 and 贴息 for the two interest styles, consumer-paid and merchant-subsidised. This is awkward to type and search for and is inconsistent with the rest of the code's identifiers. The two styles should get English names, and fee calculation and rate lookup must behave exactly as before.

Today the Huabei selection command calls GetHuabeiRateList with DiscountinterestStyle.贴息 when a merchant-subsidised period is chosen and the amount is within the subsidy range. When a merchant-subsidised period is not chosen it passes DiscountinterestStyle.普通. The fee calculation then branches on the same two members. In the 普通 branch it computes the fee as totalMoney × rate/10000, divided per period and rounded to 2 places. In the 贴息 branch the customer pays only principal. The naming is the only issue here; the logic is fine. I'm renaming the members to consumer (customer pays the fee) and business (merchant subsidises). I chose these over a literal translation like "normal" and "subsidised" because they name who bears the interest. The arithmetic and the control flow stay untouched.

The enum declaration itself has to change, and that lives elsewhere. Any other switch or comparison on DiscountinterestStyle needs a look too. So does any place where the member names get turned into strings, such as logging, serialisation or an API parameter, because renaming would change that text. If the value is sent to the payment API by name, the wire value must be kept. A test should confirm the same rate, amount and fee results for each style before and after the rename.